The supplier filter is appended to the query text in three query-building methods through a temporary variable and a `string.Concat` over an object array. That is hard to read for a one-line condition. The code should read plainly, and the SQL text it produces must stay exactly the same, including spacing.

In three places the code checks `idProveedor.HasValue` and then adds the supplier filter to `text`. It copies `text` into a local `text2`, builds an object array of `text2`, the literal "and  i.IdProveedor =", the boxed `idProveedor` and a trailing space, and passes that array to `string.Concat`. The result is correct but verbose, and the extra `text2` local adds nothing. A single compound assignment, `text += "and  i.IdProveedor =" + idProveedor + " "`, produces the same string. Inside the `HasValue` branch the nullable holds a value, so it renders the same way it does through the object overload. I keep the literal exactly as it is, double space included. The neighbouring filters and the comment about `@Categoria` show the query text is whitespace-sensitive, so I don't tidy the literal.

I considered `idProveedor.Value` to make the unwrapping explicit, but the plain form matches the surrounding style and gives the same output. This touches only these three blocks; the category handling and the parameter setup stay as they are. A test should build each query with a supplier id and with none, and confirm the resulting SQL text matches byte for byte.